The steel design member component no longer builds against the AxisVM interop types the plug-in now uses. It refers to ELongBoolean values by the names B_TRUE and B_FALSE, but the enum it compiles against names its true and false members lbTrue and lbFalse. Every boolean passed to or read from AxisVM in this component breaks the build: member selection, the design parameters, and the save-model check. I want the component to compile and behave exactly as before. Each boolean setting should reach AxisVM with the same meaning, and failed saves should still be reported as errors.

Today this component converts plain C# booleans into AxisVM's ELongBoolean in many places. It marks steel design members as selected before deleting them. It clears the line selection afterwards with axModel.Lines.SelectAll. It fills RSteelDesignParameters_EC_SIA_ITA_V172 with the SLS limits, bracing, buckling, fire and warping flags. It passes the overwrite flag to axModel.SaveToFile and checks the returned ELongBoolean. All of these use ELongBoolean.B_TRUE and ELongBoolean.B_FALSE.

The cause is the type source. The plug-in is moving off AxisGHLib. The sibling component drops its AxisGHLib usings and takes Structs from GrassHopperToAxisVM.Structs instead, and the AxisVM record types now live in an AxisVM namespace inside the project. The ELongBoolean the code resolves to now is probably the type-library one, whose members are lbTrue and lbFalse. The old B_ names belong to the previous naming and no longer exist, so every one of these references is a compile error. I should confirm the enum's member names where it is declared before relying on them. The same shift explains the sibling file changing EMainFormTab.MFT_SteelDesign to MFT_STEELDESIGN.

I could add B_TRUE and B_FALSE aliases somewhere, or put a small bool-to-ELongBoolean helper in front of every assignment. Aliases would keep two spellings of the same enum alive and hide which names the type library actually has. A helper is tempting given how repetitive the ternaries are. But it would change the shape of a lot of code in a step whose purpose is only to get back to a building state. A straight rename keeps each line's logic visibly identical, and it is easy to review against the old behaviour.

The risk in a mechanical rename is flipping a meaning by accident, so I'll watch the non-obvious mappings. BreakAtElements is deliberately inverted: it is false when assembleMembers is true. FireResistDef, FlexuralBuckling, LateralTorsionalBuckling and WebShearBuckling are derived from null checks, so null must map to false. The later if-blocks test those fields against lbTrue before dereferencing inUS.flexuralBuckling, inUS.lateralBuckling, inUS.webShearBuckling and fireSettings.Value. Keeping those comparisons in step is what stops a null dereference. The save path must still treat anything other than lbTrue as failure and call AddError with the same message, rather than throwing.

Beyond this file, the sibling steel design component already has the identical substitution in its SLS and ULS parameter block, and its AxisGHLib usings are already gone. I'll search the whole project for any leftover B_TRUE or B_FALSE, and for other enum members that changed case or prefix, so the build comes back in one go rather than file by file.

For verification, the first bar is simply that the project compiles. After that, a test should pin down the mapping from settings to parameters. With assembleMembers true, BreakAtElements must come out lbFalse. With fireSettings null, FireResistDef must be lbFalse and the fire block must be skipped. Each SLS flag should map through unchanged. Against a running AxisVM, I'd also check that existing steel design members are still selected and deleted, that lines end up deselected, and that a save to an invalid path produces the "Save model" error instead of passing silently.